The icon, tool and mask-mode enums were renamed elsewhere. This file still uses the old member names, so it no longer builds. The renames include the visibility eye icons, the paint-brush tool and the area mask modes. The layer and object lists should keep their show/hide eye toggles. The brush cursor should still appear while painting, erasing or drawing lines, and the protect outline should still cover exactly the hand-painted area mask modes under the new ordering. Nothing visible to the user should change.

Two places here draw an eye icon. One is the group heading, which shows open if any picture in the group is visible. The other is the per-object row. Both pick Icon.Visible or Icon.Hidden. The brush cursor overlay decides whether to draw in three ways. It treats Tool.Paint, Tool.Eraser and Tool.Line as stroking. It treats the protect tool as outlined when maskMode lies between MaskMode.Brush and MaskMode.Boundary, inclusive. The shared enums now use different names: Icon.Eye and Icon.EyeOff, Tool.Brush, and a reshaped MaskMode whose surface modes start at Piece. The old identifiers no longer resolve. The sibling files are moving the same way, with MaskMode.Model and PixelsOff giving way to Piece, and ColourTarget.CamoA to Camo1.

For the icons and the tool, I substitute the new name one for one. The semantics are unchanged: visible still maps to the open eye and hidden to the struck-through one, and the same three tools count as stroking. The mask range needs more care. The check uses >= and <= against enum values, so it depends on declaration order. In the new MaskMode, Erase is probably the last area mode that should get a ball outline, so the upper bound becomes Erase. Brush stays as the lower bound. I need to check the actual declaration order. If Piece or Mesh sat inside Brush..Erase, the protect outline would wrongly appear in surface modes. The sibling code treats everything from Piece up as surface, so the range must end below Piece. The comment above the check names Brush through Boundary as the outlined range, so it also needs a look against the new ordering.

A test should confirm three things. The cursor outline draws for Brush, Eraser and Line. It draws for each area mask mode from Brush through Erase, and not for Piece or Mesh. Eye toggles still show the right icon for visible and hidden objects and groups.